Three edits made through the mod tools do not match the save file. When an actor other than the main one learns a martial art, only the in-memory list gets it; the save never does. Stealing an item moves it between the actors' lists, but the save's item tables stay as they were. Setting an actor's surname writes it to the save, yet the displayed name keeps the surname read earlier, and the actor list is never told the name changed. Each edit should reach the save, and the visible name should update straight away.

Learning first. The learning routine adds the art to the actor's table, `asks`, only inside the `actor.IsMajor` branch. That branch also writes the book pages to `_gongFaBookPages`. The `OwnedGongFas` list is updated for every actor, so a second actor appears to learn the art until the save is reopened, and then it is gone. The book pages really do belong to the main actor alone, because that is where `OwnedGongFas` reads them from. So I will take only the table insert out of the branch and leave the page writes where they are.

There is a trap in doing that. An empty `OwnedGongFas` is built from the table the first time it is read. If I add to the table first and then call `actor.OwnedGongFas.Add`, a list that was never read gets built with the new art already in it, and then gets it a second time. So I read the list into a local before touching the table and add to that local afterwards.

Stealing has the same kind of gap. The steal view adds the item to the current actor's `OwnedItems` and removes it from the target's. `_actorItemsData` is never changed. I want one operation in the mod layer that moves an item's entry, its record key and count, out of the owner's table and into the actor's. If the actor already holds a stack with the same record key, that stack's amount grows. Otherwise the entry is added and a new goods object is built from `_itemsData`. The model follows in both cases.

The operation returns false when the owner's table does not hold the key, so a second move of the same item fails. It creates the actor's table if there is none. The lazy-build trap applies here too: I have to read the actor's `OwnedItems` before adding to its table. The steal view then calls this operation instead of editing both lists by hand.

The surname getter caches a surname once it has been resolved from the table, and that cache beats everything else. The setter writes field 5 or 29 but leaves the cache alone, so a name read before the edit stays stale. The setter also raises no change for `Name`, so the list keeps showing the old name. I could clear the cache instead, but setting it to the value just stored gives the same answer without another lookup.

I only update the cache when field 5 or 29 exists. When neither exists nothing is stored, and the cache should not claim a change. The cache must be updated before `Name` is raised, because the listener will read `Name` when it hears the change.

The tests should pin down these cases. For learning: the second actor's save table holds both 10101 and 20402, its model list is 20402 then 10101, the dead actor's learn returns false, and the main actor's pages are unchanged. For moving: the charm goes to the main actor with its `_itemsData` record and name intact, the main actor's stack moves to join the other actor's stack of the same key, and a repeat move fails. For surnames: read the names first, then set new surnames on three actors. Each name must come back new, `Name` must be among the raised properties, and reopening the folder must show the same names.